The sample controllers name the same things differently. In the Tencent post action, the POST parameter dictionary is called `dics`, while other samples use other names. Rename it to match the shared naming so the samples read alike and are easier to compare and maintain.

In the Tencent controller's post action, the text is URL-encoded with Server.UrlEncode and stored under "content" in a dictionary named `dics`. That dictionary is then passed to TencentApi.CallPost for "t/add?format=json", along with access_token and openid. The code works. The problem is the name: `dics` says nothing about what it holds. The NetEase sample is also moving from `parame` to `param` for the same role, so I'm settling on `param` here.

This is a local rename. The variable is only declared, filled and passed to CallPost, so behaviour does not change. The key, the encoding and the endpoint string stay as they are. I considered a more descriptive name, but matching the other samples matters more for readers comparing providers. Nothing else in this file needs to change. The build compiling is the main check, and a manual post should behave as before.